The leaderboard dialog works correctly, but two local variables are hard to read. In the friends-score loop, a pointless temporary `player` holds `sorted[i]`, and the parsed friend payload is called `b`. In the part that appends the local player's own entry, the `LeaderboardFriend` is named `essEmm`, and it is unclear what that means. I want these renamed so the code says what it does, with no change in behaviour. This is part of a small readability cleanup that also touches the stats dialog, where redundant casts and a useless initialiser are being removed.

Right now, for each sorted leaderboard score that has a "data" entry, the loop copies `sorted[i]` into a local `player`. It then parses `player.Data["data"]` into a `ZombienFriendData` named `b` and, if the parse gives something non-null, takes `MostWaves` from it. Later the method builds the current account's own row in a `LeaderboardFriend` called `essEmm`. It fills in the alias, an optional display name in parentheses, the account id, and the score and waves stats, reading "high_score"/"most_waves" for survival and `_data + "_score"`/`_data + "_waves"` otherwise. That row is added to `sorted` before sorting. None of this is wrong. The names simply hide what the values are.

I'll rename `b` to `friendData` and index `sorted[i]` directly instead of keeping `player`, since the temporary is used only once. I'll rename `essEmm` to `self`. `self` is not a C# keyword, so it's a valid identifier, and it fits the nearby comment, "Add ourselves last." I thought about a longer name such as `localPlayer`, but `self` is short and clear given the comment. I'm leaving the null checks, the `ContainsKey("data")` guard, the stat keys and the "0 when unparsed" behaviour exactly as they are.

Since this is a pure rename, behaviour has to stay identical. The friends list should still always include the player's row, with the same name format and stats, and rows should sort and rank as before. If there are tests, they should check that a friend row with missing or unparseable "data" still shows 0 waves, and that the player's own row appears even when there are no friends. In the stats dialog, dropping the float casts keeps the percentage maths the same, because `total` is already a float.